The plot control wrapper exposes only part of the underlying control's events. Handlers can be attached for clicks, mouse-down and hint customisation, but not for mouse-up or mouse-move on axes, data views, legends, channels, limits, data cursors and annotations. OnAfterPaint, the min-span-change-finished events, OnBeforeToolBarButtonClick, and the add and remove notifications for channels, axes, cursors and similar parts are also missing. Applications need these to react to user interaction and to changes in the plot's structure. Every one of these events should be subscribable and unsubscribable, with the usual arguments and the same behaviour as the existing events.

Every public event in this class uses explicit add and remove accessors that call UpdateHandler with a ref to a backing delegate, the value, and true or false. The existing accessors refer to fields named eg, eh, ei and so on through ex. From those names alone I cannot tell which event a field belongs to. The declaration block does declare descriptively named delegates, such as onMouseUpXAxis, onMouseMoveAnnotation, onXAxisMinSpanChangeFinished and onBeforeToolBarButtonClick. No public event routes to any of them, so those fields can never receive a handler.

The gap, then, is in the public surface, not in storage. The fields and, probably, the raising code are ready; a caller simply has no way to add a handler. I will point every accessor at a field whose name matches its event, for example OnAfterSaveProperties to onAfterSaveProperties and OnMouseDownLimit to onMouseDownLimit. Then I will add accessors for the mouse-up and mouse-move family, OnAfterPaint, the X and Y min-span-change-finished events, OnBeforeToolBarButtonClick, the OnAdd events (channel, X and Y axis, data cursor, data view, legend, limit, table, annotation), and the OnRemove events for channel, X and Y axis, data cursor and data view. I also need to check that nothing still refers to the short-named fields.

I will keep the UpdateHandler accessor pattern rather than switching to field-like events, even though those would be shorter. Every existing event goes through UpdateHandler, and it probably does more than combine delegates. If a few events bypassed it, they would behave differently from the rest in ways that are hard to see. The new events follow the established convention: the typed IiPlotXEvents_…EventHandler delegates where the event carries arguments, and System.EventHandler for OnAfterPaint, which has none.

Some declarations need adjusting alongside this. One System.EventHandler field sits between the mouse-move fields and the min-span fields. Its name, onChange, does not fit that position, and it should become onAfterPaint. Other argument-less fields with odd names (onPaint, onMinimizedByUser, onMaximizedByUser, onChangeReopenAndRedraw, onChangeRedraw) become onDblClick, onBeforePrint, onAfterPrint, onBeforeLoadProperties and onAfterLoadProperties. The doc comment that cites onChange and onPaint as examples must be updated to match. The delegate types for the new events have to exist, each taking the sender and the matching event object that the multicaster builds. Wherever the control raises these events, the code also needs checking so that it reads the renamed fields.

On edge cases, the comment on the fields says each one stays null until a handler is added. Raising code must therefore keep checking for null, and after a handler is removed the field can return to null. Removing a handler that was never added should be harmless if UpdateHandler removes the way ordinary delegate removal does, but I should confirm that. For events whose arguments include a ref, such as the popup-menu cancel flag, whatever a handler writes into the event object has to reach the caller.

Tests should create the control and drive events through the multicaster rather than through real user input. They should pin down four things. A channel click passes its index to the handler. A handler runs until it is removed, and a later event no longer reaches it. A popup-menu handler's cancel value comes back through the ref argument. An OnAfterPaint handler actually runs, which proves the renamed argument-less field is wired up.